When a player logs in, their save data loads before the game considers itself online, so the load probably behaves as if offline. Score lookups can also fail for songs or difficulties that were never played. Login should load data in online mode, and missing records should read as "no record".

Both login paths in HomeManager share one order on a successful token response. The sign-in coroutine is one of them; the other is probably the automatic login. Each updates last_login, calls SaveDataManager.SavePlayers and SaveDataManager.Load(player_name), and only afterwards sets GameData.token, GameData.player_name and GameData.onlineMode. Load probably reads onlineMode, so it runs with a stale value. The smallest fix is to set onlineMode = true before the save calls in both paths. I could add a parameter to Load instead, but that changes its signature, and every caller would still need a look. Load may also depend on token or player_name, which are still set after it; that needs checking. If Load throws, onlineMode stays true even though login did not finish.

The same flow needs save-data lookups that do not throw. I'll give score_data, score and result empty dictionaries by default. GetScore should return -1 when the song or the requested difficulty has no entry, and GetResult should return "" in the same cases. Tests should check that Load sees onlineMode as true during login. They should also check that, for a song with only EASY recorded, asking for HARD returns -1 and "".